The explorer wrapper needs to hook and unhook its window's Outlook events (activate, deactivate, folder switch, close, selection change) on request. Today, references to Outlook interop types can resolve to the add-in's own Outlook namespace instead, which blocks this work.

This file sets up the alias Outlook for Microsoft.Office.Interop.Outlook at file level, but the class lives in Talnolia.TransClient.Addin.Outlook. When C# resolves a simple name, it searches the enclosing namespaces before the file-level aliases. Inside this namespace, Outlook probably resolves to Talnolia.TransClient.Addin.Outlook itself. A reference such as Outlook.ExplorerEvents_10_Event would then look for the type in the add-in's namespace, not the interop one. If I declare the alias inside the namespace body, it is found first.

I could rename the alias to MSOutlook, as the new application, folder and selection wrappers do. That would mean touching every Outlook reference in this file, so I keep the name and move the alias instead. I also make CExplorer partial, so the event subscription code can live in its own file, which declares the same alias inside the namespace. That code relies on the ENABLED bit: enabling twice must not subscribe twice, and disabling must unsubscribe and clear the bit. A test should pin down that both directions respect the bit.